Loading authorization requirements from XML fails whenever the require section contains a comment or whitespace text between entries, because those nodes are treated as authorization entries lacking a name. Annotated or pretty-printed configuration should load normally. Real elements missing a name should still be rejected.

The loop walks every entry in requireNode.ChildNodes and, for each one, creates an AppAuthorization and reads node.Attributes["name"]. ChildNodes includes comments and, when whitespace is preserved, whitespace and text nodes. Those have no name attribute: for non-elements Attributes is probably null, so this either throws a NullReferenceException or reaches the attr == null branch and raises the XmlException about the missing 'name'. The existing comment already admits this. So any comment in the require section aborts the whole load.

I'll skip any node whose NodeType isn't XmlNodeType.Element before building the AppAuthorization. That keeps the strict check for real elements, and I'll narrow the comment to say only elements lacking a name abort. Filtering on element type is broader than just skipping comments, and it also covers processing instructions and CDATA. Tests should load a require block with comments and indentation and get only the element entries. An element without name should still throw the XmlException.